Three bugs in the annotation attribute code need fixing.

First, setting a value that cannot be used sometimes fails silently: a non-DocuWorks exception is caught and dropped, so the caller gets no error. It should raise the usual "value cannot be used" error.

Second, setting the horizontal or vertical vector of a line-type annotation sometimes has no effect on the annotation.

Third, a bitmap's width or height read from the VisualWidth or VisualHeight user attribute can be off by one. For example, "12.34" can give 1233 instead of the documented 1234.

There are three separate faults. In the setter near the top of the class, the `catch (Exception e) when (!(e is DocuWorksException))` block is empty. Any parse or conversion failure is therefore lost. I will call the existing `ThrowExceptionCanNotUse(value)` there so that the caller gets the same error as other unusable values. DocuWorksException still passes through unchanged because of the filter. I still need to confirm that this helper behaves as expected in this context.

For HorVec and VerVec, the code takes `mParentAnnotation.Attributes.Points.Value`, changes `v[1].X.Value` or `.Y.Value` in place, and assigns the array back. The getter probably returns the same array that Points holds internally. If so, the in-place change alters Points' own state before the assignment. The setter then sees a value equal to what it already has and may skip writing to the annotation. A plain `Array.Copy` or `Clone` would not fix this, because `XDW_POINT` holds `X`/`Y` as objects with a `.Value`, so a shallow copy still shares them. I will build a deep copy with `Array.ConvertAll` and the `XDW_POINT(p)` copy constructor, and I will rewrite the comment to match. The length check below 2 stays as it is.

For Width and Height of a BITMAP, `(int)(width * 100.0)` truncates. Since 12.34 × 100 is 1233.999… in floating point, the result is 1233, which contradicts the comment's own example. Switching to `Math.Round` fixes this, and I will change "truncated" to "rounded" in the comment. `Math.Round` uses banker's rounding at exact halves. That only matters for inputs with three or more decimals, such as "12.345", and I accept it. When the user attribute is missing or does not parse, the path through `_AnnotationInfo.Width` and `_AnnotationInfo.Height` is unchanged.

Tests should check four things:
- VisualWidth and VisualHeight values such as "12.34" and "0.29" round to 1234 and 29.
- Setting HorVec or VerVec actually changes the stored annotation points.
- The previously read Points array is not mutated by that set.
- An unparseable value passed to the first setter raises the "cannot use" error instead of returning silently.